The client-side packaging type service raises entity events that carry the caller's input object instead of the entity the server returned, and it raises them without waiting for them to finish. It raises a delete event even when the delete failed. Subscribers should see the saved entity, the events should complete before the call returns, and a delete event should be raised only on success.

Right now ApiProductPackagingTypeService, after saving, raises EntityCreatedEvent or EntityUpdatedEvent around the productPackagingType argument rather than around result, which is what the hub call gave back. So listeners get an object that may lack server-assigned state such as the Id, and they are not the instance the cache will hold. Raise is probably asynchronous, since other services already await it, but here the call is not awaited. Any handler work can therefore still be running, or can fail unobserved, after SaveAsync returns. DeleteAsync raises the deleted event whatever the boolean result is.

The fix is to wrap result in the created and updated events, await every Raise, and raise the delete event only when result is true. The delete event still carries the argument, because delete returns only a bool. The sibling mapping, production run and batch services need the same treatment. A test should assert that the created event's Entity is the same object the service returned.